Winning a mission never unlocks the next one in the menu. The save flag set on a win is for the mission just played, but the menu reads the mission2 to mission4 flags as unlocks. So beating mission 1 leaves mission 2 locked, and players cannot move on. Each win should unlock the following mission.

MissionComplete picks a flag from Application.loadedLevel. Level 1 sets "mission1", level 2 sets "mission2", and so on up to level 4 setting "mission4". The menu treats mission2 through mission4 as unlocks, so these flags are off by one. Winning mission 1 writes a flag the menu never reads, and winning mission 2 only unlocks the mission already being played. I will shift the mapping by one: level 1 unlocks mission2, level 2 unlocks mission3, level 3 unlocks mission4. Level 4 is the last mission, so its win writes no flag at all. Renaming the menu's keys would also fix this, but the other scripts already read mission2 to mission4, so I keep those keys.

The tests have to follow. The mission 1 win test should check mission2, then load the menu and assert that the mission2 button is interactive. The hostage finish should expect mission3, the level-three ending should expect mission4, and the mission 4 win should leave mission4 at 0. The scripted run should finish on saved mission2 == 1.